The tests for the link form keep repeating the same wait: poll a status-strip label until it shows an expected text, passing in a lambda that reads the label and a separate hand-written description such as "FSX", "FS9" or "the clock". That is noisy, easy to get wrong when copied, and the description can drift from the text actually awaited. I want these tests to state the wait in one short call, naming only the label and the text expected. A test that times out should then report the exact status text it was waiting for.

Each test that needs the sim or the clock connected first calls SimFiles.WaitFor with an inline lambda comparing link.Status for a label, "LFSStatus" or "LDCStatus", against a literal such as "Sim: Connected to FSX" or "DC: Connected". It also passes a second argument, a loose name like "FSX", "FS9" or "the clock". The same shape appears in Start_WithFsxRunning_ConnectsToFsx, Start_WithOnlyFs9Running_ConnectsToFs9, FsxQuits_TheProgramCloses, FsxWithoutAVariable_ShowsItsMessageThenCloses, Fs9ConnectionLost_ShowsItsMessageAndThePollingEnds, ClockPlugged_StartsTheChrono_AnotherDeviceIsIgnored and ClockUnplugged_ShowsItsMessageThenCloses. The only things that really vary are the label and the expected text. Everything else is boilerplate, and the hand-written description is a second source of truth that nothing keeps in sync with the literal.

Link already wraps the form and exposes Status(label), which reads the item's Text from "StatusStrip1". So the natural home for the wait is a WaitForStatus(label, text) method on Link itself. It builds the predicate from Status(label) = text and calls WaitFor, which is probably reachable unqualified from Link the way Field is used in the Chrono property. That needs a check when I write it. I considered a shared helper in the test class that takes the link as an argument. But the wait is about the link's own status strip, and other test classes probably want it too, so Link is the better place.

For the description argument I pass the expected text itself rather than keeping "FSX" or "the clock". WaitFor probably uses that string only to describe what it was waiting for when it gives up. I should confirm that, but if so, the exact status string is more useful than a nickname, and it removes the drift between the two. I keep the comparison as plain string equality, the same as today. Swapping to Contains or a trimmed compare would quietly change what the tests assert. Timeout behaviour stays whatever WaitFor already does, since the new method just delegates to it.

Only the waits change. The assertions after each wait stay as they are: the "USB: Connected" check, Closed(), Messages, and the thread Join with 10000. The direct link.Status read in the first test also stays, because it is an immediate assertion, not a poll. The part of ClockPlugged_StartsTheChrono_AnotherDeviceIsIgnored after the first Using block is not a status wait on "DC: Connected" in the same form, so I leave it alone. SimFiles.WaitFor remains in use for any non-status conditions elsewhere.

There is no new production behaviour to test. The existing tests are the check: each should still pass, waiting on the same label and text as before. The one observable difference is the wording of a timeout failure, which should now contain the exact awaited status such as "Sim: Connected to FS9". Running the suite once with the tests green confirms that WaitForStatus compiles inside Link and that WaitFor is in scope there.